When a user picks a shipping address and the address-verification call fails, the address is still written to the cart while the tax rate and shipping tax rate keep their old values. The order can then be priced with the wrong tax. The user also gets no sign that anything went wrong, and the failure leaves no trace. A failed lookup should stop the address change, tell the user the service is unavailable, and be recorded for diagnosis.

Right now, selecting an address builds a request and calls `VerifyAddress`. That method catches every exception and returns null. Its comment says this is deliberate, so that a failed lookup does not stop the address change. The caller then copies `_shippingAddress` into `_cartService.CurrentCart.ShipTo` whether or not there is a response, and a null response leaves the previous tax rates in place. The cart ends up with a new street and stale taxes. It would be tempting to return early only around the tax assignment, but that still applies the address without its rates. Since the address and its rates need to stay consistent, I'm refusing the whole change when the response is null.

At that point I turn off the activity indicator through `_callingPage.SetActivityIndicator(false)`. Otherwise the spinner probably keeps running. I then show the existing ServiceNotAvailable / NoServiceMessagebody / OK alert and return before any of the `ShipTo` fields are touched. Inside `VerifyAddress` I keep the null contract, but I capture the exception and send it to `ITelemetryService.TrackError`, tagged with the method name, so failures can be seen. Both comments need rewording to match. A test should pin down that, when the post throws or the JSON cannot be parsed, the cart's `ShipTo` and tax rates are unchanged, the alert is shown, and an error is tracked.